Decimal values read from CFDI 4.0 XML, such as PorcentajeTiempo in the payroll subcontracting node, are parsed with the server's current culture. On a host whose culture uses a comma as the decimal separator, values like "12.50" parse wrong or fall back to zero. Parsing must give the same result on every host.

SubContratacion reads PorcentajeTiempo with the short form of decimal.TryParse, which uses the thread's current culture. CFDI amounts and percentages always use a period for decimals, whatever the host locale is. Under a culture such as es-ES, the period is the group separator, so "12.50" can come out as 1250 or fail and leave the value at zero. The "0" fallback for a missing attribute keeps working either way. The same pattern shows up across the Cfdi40 models: Deduccion, OtroPago, ImpuestosTraslado, Pago and others. Pago also calls decimal.Parse on Monto.

I'm keeping TryParse and its fallback behavior. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture rather than set a process-wide culture, because these models should not depend on host settings. NumberStyles.Number matches what the short form uses, so only the culture changes. A test should run under a comma-decimal culture and check that "12.50" yields 12.50m, and that a missing attribute still yields 0.